On a person's card, if Дата прийняття holds a date that doesn't exist, such as 31.02.2014, leaving the field throws an unhandled error. Leaving it should instead do nothing, the same as when the field is empty: no indexing entry is added and no error appears. This matters because users commonly mistype dates and the card should not crash.

Today DT_BEG_Leave checks for the empty mask "..", which it treats as no date by using DateTime.MinValue. Any other text goes to Convert.ToDateTime. A masked value that is complete but impossible, such as 31.02.2014, fits the mask but won't parse, so Convert throws. The handler has no catch, and the exception escapes from the Leave event. I'll use DateTime.TryParse and fall back to MinValue whenever the text is ".." or doesn't parse. MinValue already lies outside the 2012-06-21 to 2015-11-30 window, so the existing range check quietly skips adding an entry. I prefer this to wrapping the handler in try/catch because it is narrower and reuses the empty-field path. It also avoids showing a message the request doesn't want. I'll update the comment to match.

In the constructor, SetCaption reads isEditPack before it is assigned, so it sees the field default. I'll derive that argument from tab.Rows.Count <= 1 instead. The test opens a card from the register through edit_rec_Execute. It sets DT_BEG to 31.02.2014 and invokes the private DT_BEG_Leave by reflection. It should pin down that no exception escapes.